The ftp-server/sites endpoint returns an empty response instead of listing the FTP sites on a server, because nothing ever queries the FTP server's agent. Callers need the server's actual sites, with name, type, port and physical path, and a 404 when the server doesn't exist.

Today IFtpServerEndpoint carries only ConnectTo and the Dispose it inherits from IDisposable, so it offers no operation for listing sites. GetFtpEndpoint in the endpoints transaction throws NoAgent("FTP server"). GetServerFtpSites in the controller just returns null. To list sites through the agent, the interface needs a GetFtpSites operation. It takes and returns the provisioning DTOs (FtpSitePDto in, FtpSitesPDto out) from the Common FtpServer namespace, so it matches the agent's IFtpServerService contract one-to-one. That lets a Windows endpoint simply forward to the generated client. I'm keeping the API-side FtpSiteDto out of the interface so the endpoints layer doesn't depend on the Workflow models.

Other work follows from this. I need the service contract and client, a WinFtpServerEndpoint, and a real GetFtpEndpoint. The transaction has to check that the server exists and return 404 if not. It also has to treat a null Sites list as empty. A test should pin the 404 path and the mapping, including that ServerId is carried over to every site.